A list always puts its first item flush against the view's top-left corner, so there is no way to inset the items from the view's edges. Screens need to set a top and left padding for where the first item sits, so items do not touch the view's border.

The layout loop in this list strategy places each item at the view's Left and Top plus its running along/across offset, scaled by ItemScale, with row or column spacing between items. Nothing else shifts the origin, so the first item always sits exactly at ViewBounds.Left, ViewBounds.Top. Since ListSettings is gaining TopPadding and LeftPadding, the simplest fix is to add them to that origin once in X and Y. Adding them to the running offsets instead would get mixed up with the spacing and with line wrapping.

The padding stays fixed to the screen's left and top regardless of Horizontal, since it is applied to X and Y rather than to along and across. Both default to 0, so existing lists lay out as before. Strategies that override X, such as the new sliding strategy, have to add LeftPadding themselves. Scrolling and bounds code elsewhere probably needs a look to check that it accepts the offset origin. A test should check that with padding set, the first item lands at Left plus LeftPadding and Top plus TopPadding in both orientations.